Saving an entry sometimes fails or half-runs with no message at all. When a grid row is malformed, the exception is swallowed silently: validation stops partway and the save carries on as if the rows were fine. Rows that have bags but no per-bag count are one trigger, and they should simply be skipped by the bag check rather than break it. I want data-entry errors shown to the user with the error text, and the save stopped whenever validation or preparation fails. The cylinder check should also not disturb row-position state that other parts of the form may rely on.

Right now the save path has several try blocks whose catch clauses are empty. The first one wraps the per-row validation. That includes the bag check, which requires the bag count to equal quantity divided by the per-bag count, compared with exact float equality. When anything in there throws, the user sees nothing. Control falls straight into the next try block and the save continues. The catch further down, after the cylinder checks, and the one at the end of the method behave the same way. The only visible effect is that the progress bar gets hidden.

A concrete cause is the bag rule itself. Its guard exempts returns, LOOSE items and rows where the bags cell is zero or empty. It does not exempt rows where the per-bag column bgr is blank. For such a row it calls float.Parse on an empty string, which throws. The empty catch then hides the throw, so the remaining rows are never validated and the record is saved anyway.

I'll fix both sides. First, I'll add a condition to the bag guard so a row with an empty bgr cell is treated as exempt, and I'll update the comment above it to list that case. That fits how the other exemptions work: a row that has nothing to compare against shouldn't be judged. Second, I'll make the empty catches report er.Message under a "[DATA ENTRY ERROR!]" caption with an error icon. In the two catches that sit in the middle of the save, I'll return after the message so nothing gets written after a failed check. The last catch comes just before mainPgbar.Visible = false. If I return there, the progress bar would stay on screen, so that one only shows the message and lets the method finish as it does now. I could wrap the whole method in one handler instead, but that would change more structure than this needs. Keeping the existing blocks keeps the change local.

The cylinder status loop counts with rowNo, which it sets to 0 and walks up to itemCount. rowNo is probably a field or method-level variable used elsewhere on the form, so reusing it as a loop counter in the middle of a save could leave it pointing at the wrong row. I'll use nextRow for this loop, including the S# numbers in the "Invalid Cylinder No" and "not Deliverable" messages. Before relying on nextRow, I still need to check that it is declared and that nothing depends on its value at this point. I also need to confirm that no code after the loop expects rowNo to end up at itemCount.

Edge cases to keep in mind. A bgr cell holding whitespace, as opposed to being truly empty, would still fail to parse. Once this is in place, that shows up as a visible error rather than a silent skip, which is acceptable. A non-numeric quantity will now stop the save with a message instead of quietly passing. The returns path and LOOSE items should behave exactly as they do today.

For tests, I want four cases pinned down. A row with bags but a blank per-bag count saves without a bag error. A row with a non-numeric per-bag or quantity value shows the data-entry message and does not save. A correct bag count still passes, and a wrong one still triggers the existing mismatch handling. The cylinder messages still report the 1-based row number that matches the grid.